Pressing the Trophy Royale floating icon always opens the standings popup, even for a player who has earned no trophies this round. Such a player should get the inactive popup with its continue button instead, and the standings should appear only once the player has a submitted, ranked tournament result.

Today the test for the floating icon uses a plain Returning() user, presses trophyRoyaleFloatingView/unlockedStateButton and expects TrophyRoyalePendingPopupController with TrophyTina and "You" in the rows. So the icon currently opens the standings no matter what the user has. The wanted behaviour depends on whether the player has trophies this round. I will seed the standings test with a TournamentRun that is Submitted with Rank 1, Score 100, FinishedAt now and an empty TournamentTemplate, so that it keeps covering the ranked path. A new test takes the bare user and expects TrophyRoyaleInactivePopupController/view/continueButton, and asserts that the pending popup is not on screen.

Scene setup also has to change. The inactive popup view needs its trophyRoyaleItems filled with three TrophyRoyaleItem rows, and those rows then need the text colours the other items already get. The booster win test can no longer expect rank "5" on the floating icon before the points land, because a player who is new to this round probably has no rank yet. It should wait for the "20" points and then for rank "3".